In the motor-steering translation, the local holding the driving power truncated to an int is named `tmp`. That name says nothing about what the value means, which makes the ratio calculation and its divide-by-zero guard harder to follow. The variable should have a descriptive name, and behaviour must stay exactly the same.

The code picks `powerWant` from whichever of `on.power_left` and `on.power_right` has the larger absolute value. It then truncates that to an int in a local called `tmp`. That int is used twice: once to test for zero and once as the divisor when turning `differenceWant` into a percentage. The comment above already describes it as "the power truncated to an int", so the name is the only thing hiding its purpose. I'll rename it to `truncatedPower`, which matches the comment and the cast.

This is a pure rename inside one method. The `(int)` cast, the `== 0` guard that forces the ratio to 0.0f, and the float arithmetic all stay the same, so a fractional power between -1 and 1 still gives a ratio of 0. Nothing outside this scope refers to the local, so no other code changes. No new test is needed. Existing checks on the steering ratio, such as left 50 and right 25 giving 50, or a power that truncates to zero giving 0, should still pass unchanged.